In the AIStrategyWindow code, the extra height given to the hosts of the strategies and filters checked list boxes is a bare "+ 6" written twice. Give that padding one name in one place so it is clear what it means and both dropdowns stay in sync if it changes.

Both dropdowns build a host control with AutoSize turned off and a fixed Size. That Size is the width of the inner checked list box, and its height plus 6. The strategies box and the filters box repeat the same literal. Nothing says why the 6 is there. It is probably there so the list's border or last row isn't clipped inside the ToolStripControlHost. If someone later tunes one copy, the two dropdowns drift apart without anyone noticing. Other parts of the codebase are getting the same treatment right now, for example the 50 ms cache-invalidate debounce. So I want this to match that pattern of naming magic numbers.

I'll add a single constant, CHECKBOX_HEIGHT_ADJUSTMENT, keep its value at 6, and use it at both Size sites. Behavior must stay exactly the same. I'll check that the name doesn't collide with anything else in the namespace and that it is declared where both dropdown builders can reach it. No new logic goes in. A quick visual check is enough: both dropdowns should render at the same height as before.